Across the GreenPDF codebase, many references spell out full namespaces even though those namespaces are already in scope. The print preview canvas writes System.Windows.Rect and System.Windows.Point throughout its render routine, and similar patterns appear in the settings, update, progress window and app startup code. This makes simple drawing and setup code harder to read and review. I want these redundant qualifications removed so the code reads naturally. Behaviour must not change: the print preview should draw the background, page shadow, border, printable area and clipped items exactly as it does today.

In OnRender, the canvas builds several rectangles: the background from the origin and RenderSize, a shadow offset by 5 from the page origin, the page border, the printable rect from PrintableX/Y/W/H scaled, and for each item an image rect and a cell rect used as a RectangleGeometry clip. Every one of those is written as System.Windows.Rect, and the background origin as System.Windows.Point. The class already derives from FrameworkElement without qualification, so System.Windows is evidently imported, and the prefix on Rect and Point adds nothing but noise.

I am shortening only the Rect and Point references to their simple names. I am deliberately leaving the System.Windows.Media types (SolidColorBrush, Color, Brushes, Pen, RectangleGeometry, DrawingContext) fully qualified in this pass. That namespace may not be imported here, and names like Color, Brushes and Pen probably collide with System.Drawing if that namespace ends up in scope, so touching them would be a riskier change than I want in a pure cleanup. The one point I still need to check is whether System.Drawing is visible in this file, either through a using or an implicit or global using. If it is, Point would become ambiguous, since System.Drawing also defines a Point. Rect has no such counterpart, so it is not exposed to that risk.

The same tidy-up applies elsewhere. ProgressWindow uses CancellationTokenSource unqualified, UpdateService uses ProgressWindow directly, App imports System.Reflection for the version lookup and drops an unused System.Data import, SettingsService drops the System. prefixes, and SmallJsonFile drops the Services. prefixes. For all of these, the test is that the project compiles without new ambiguity errors and that output does not change. In particular, the print preview should render pixel-identical page, shadow, dashed printable area and clipped item images.